The C-FIND SCU reports Success whenever the query ends on any non-pending status, including failure and cancel statuses returned by the remote archive. Callers then cannot tell a rejected or cancelled query from a completed one. Only a real success status should count as Success, and every other final status should count as a failure. The completion wait event is also never released once the run ends.

Today the receive handler reads the status with DcmCommand.GetStatus on each response. As soon as the status is not Pending, it logs it, sets this.Status to State.Success and sets WaitAssociationCompletedEvent. The comment even states that failure and cancel statuses end in Success, so a failed or cancelled query looks successful to the caller. The fix is to set State.Success only when RequestStatus equals DcmCommand.eState.Success and State.Fail for anything else. The event must still be set on every final status so Run does not stay blocked. I update the comment to match.

The ManualResetEvent is never disposed. I declare it with `using` so it is disposed at the end of the enclosing block. That happens after the DcmClient using block has ended, so the callbacks probably no longer touch it. A test should return failure and cancel statuses and check that Status is Fail. It should also check that a success status gives Success and that Run returns in both cases. Whether Warning should map to its own state, as in the C-GET code, still needs a look.